The transpiler in the Targeting class that redirects equipment activation from press to release spells out the full generic collections namespace at every use of IEnumerable and List. This makes the signature and body noisy and harder to read. It should read cleanly while behaving exactly as it does now.

ReleaseInsteadOfPress is a Harmony transpiler on EquipmentSlot.MyFixedUpdate. It copies the instructions into a list and records the index of every call to the ButtonState.justPressed getter. The comment says it bails when there are not exactly three such reads, and that it rewrites the first and last toward ActivationPressed. Its parameter type, its return type and both local lists are all written with the full System.Collections.Generic prefix. The file already imports System.Reflection.Emit, System.Runtime.CompilerServices and HarmonyLib but not the generic collections namespace, which is probably why the long names crept in.

I'll add a using for System.Collections.Generic at the top and shorten the four occurrences to IEnumerable and List. Nothing else in the method needs to change. Harmony matches transpilers by signature, and the types resolve to the same IEnumerable of CodeInstruction, so patching behaves identically. I should check that the new import introduces no name clash with the other imported namespaces or with types in the file. The existing check on the justPressed count should keep passing unchanged.